Several shared enums in the common namespace only accept one spelling per value, but callers and stored data refer to the same values by other names, such as "Off" and "Active" for Disabled and Enabled, "None" for BootOk, "PushButton" for ManualProgramSwitch, or dB-SPL style names like "SixtyFiveDBSPL" for the DB65 level. Code or text written with those names fails to compile or fails to parse. Please make each of these alternative names resolve to the existing value it stands for. Existing names, numeric values and current behaviour must stay exactly as they are.

Today each of these enums defines one canonical name per underlying value, plus a few aliases already in place, such as Soft55 = DB50, Application = Platform, LowerDiscomfortLevels = PureTone and PercentageDefault = Hundred. Any name outside that set cannot be used in source and is rejected by name-based parsing. The need is vocabulary: the same concept goes by different names, like Off/Disabled, Active/Enabled, Boolean/BOOL, DeviceOption/Options and WirelessAddress/NetworkAddress. Probably other modules, or persisted and exchanged data, use those names.

The code already shows how this is solved: an alias member assigned from the canonical member. I follow that pattern rather than renaming members, adding translation tables, or adding attribute-based mapping. Renaming would break every existing reference and any stored name. A translation layer would have to sit in front of every Enum.Parse and every compile-time reference. An alias keeps the numeric value identical, works at compile time, and is accepted by Enum.Parse and Enum.IsDefined. I write each alias as a reference to the existing member, for example NotSet = Undefined or NoMeasurement = NotAvailable, and never as a literal. That way the alias follows its target if the target ever moves. Some requested names are odd, such as Sixtyfive beside SixtyFiveDBSPL, and NintyDBSPL. I keep them as given, because they only help if they match what callers actually write.

The edge cases come from duplicate values. ToString on a value that has several names gives back one of them, and which one is not guaranteed. So the canonical name may come back as an alias, for example Off instead of Disabled. Any code that shows or stores enum names through ToString, or compares them as strings, probably needs a look. Enum.GetValues also returns one entry per member, so a list or dropdown filled from it could show the same value twice. Switch statements cannot have one case for a canonical member and another for its alias, but existing switches should not be affected. For the flags-style enum whose comment says All is the sum of every flag, the aliases must not go into that sum, and I leave All as it is. Aliases such as None = BootOk and None = Undefined also depend on those targets being members of the same enum. The compiler will check that.

The related enums in the same namespace get the same treatment, so the vocabulary stays consistent across the common types. Beyond that, I need to look for places that turn these enums into display text or serialized names, and for any reflection that expects one name per value.

Tests should pin down several things. Each new name parses to the same value as its target, and each is equal to its target when cast to int. No existing member changes its numeric value, and the flags All value is unchanged. Tests should also capture whatever name-output code is expected to produce for the aliased values, so that a change in which name ToString picks shows up.